In the delegate-scanning code, some single-use locals exist only to hold a value for the loop on the next line: the field array from GetFields and the delegate's invocation list. This adds noise while reading. The goal is to inline them as part of a tidy-up across the plugin, with no change in behaviour.

The scan walks the type hierarchy from t upward. It stops at MonoBehaviour, Behaviour or object. At each level it collects the fields whose type is a Delegate. Later it goes through each delegate's invocation list to tell live targets from destroyed UnityEngine.Object targets, setting anyAlive and anyDead as it goes. Two locals, fs and invList, are each assigned once and read once, by the foreach right after. I plan to put cur.GetFields(flags) and d.GetInvocationList() directly in the foreach headers.

This does not change what happens. Each call still runs once per loop, in the same order, with the same flags. The existing null check on d still comes before the invocation-list call. The other files get the same treatment for one-off locals such as the route string, the owner text and the copied obj parameter. No test is needed beyond checking that the scan still reports the same delegate fields and the same dead targets.